The tests for movements and budget groups leave two behaviours unchecked. One is the "duplicates only" filter on movements when the filter goes through the external voce selection. The other is whether saving a budget group, and later deleting it, actually creates and then removes the group row itself, not just its detail rows. The tests should pin both down so regressions in either are caught.

The movement test currently covers delete-by-condition and vacuum. It ends with one movement left, but nothing checks the Duplicati flag on MovimentiFilterConditions when it is combined with SetExt. I'll add three movements on voce 2315 with amount 10 and causale "CO": two are identical on 10 January and one is on 11 January. Filtering on the year with Duplicati set and the external voce selection should count exactly 2. That proves only the twin rows match and the single one doesn't. I call mm.Count with JoinExt(), WhereExt(), Inizio and Fine because that is how the external path is probably used elsewhere. The earlier leftover movement is probably on another date or voce, so the expected 2 still needs a look against what Anno() and the first part of the test leave behind.

The budget-group test checks that D_BUDGET detail rows appear after the save and are all gone after the delete. It never checks the V_BUDGETGROUP row itself. I'll assert that V_BUDGETGROUPMapper's Count() is 1 after the save and 0 after delete(ref ge, false). A delete that cleared only the details but left the group behind would then fail.